The diagram type enum stops at ProfileDiagram. Callers name diagram types in other spellings, such as UMLSequenceDiagram, DEPLOYMENT_DIAGRAM, STATE_MACHINE and Interaction. There is also no value for a sequence diagram owned by a use case. These names should be accepted and mapped onto the existing kinds, so that the code compiles and behaves consistently.

The enum currently ends at ProfileDiagram = 13. Its members cover the standard UML diagrams, and there are no other spellings. Code elsewhere probably refers to diagram types by different names: UML-prefixed forms, upper-case forms like OBJECT_DIAGRAM or PACKAGE_VIEW, and short forms like Activity and Sequence. Those references have nothing to bind to. Related enums in other files are getting the same kind of alias members, so I'll follow that pattern. I'll add aliases equal to the existing members rather than touching the callers. That keeps the numeric values stable, so anything that stores or serializes diagram types by number still works.

The use-case-owned sequence diagram is different. Its summary says it is handled like a sequence diagram. I'll still make it a real new value, 14, rather than an alias. That way code can tell the two apart while treating it the same elsewhere. There are edge cases to keep in mind. Aliases share values, so Enum.ToString and Enum.Parse round-trips may return a different name for the same value. Switch statements can't list both an alias and its target as separate cases. Any switch over the enum needs checking for a case for value 14. Tests should check that each alias equals its target, that 14 is distinct, and that the existing values are unchanged.